The weather page shows no weather at all. The request for the configured city goes out, but nothing is drawn in the middle of the screen. That is because the weather view is given no location for its icons. The page should draw the answer's weather icon, on Windows and under Mono alike.

CreateWeatherView builds AppHost.k from the [Weather] Code city, which defaults to "London". It passes an empty string as the last WeatherWidget argument, and that argument is the icon directory. The widget's path check only accepts a path that starts with "\\" or has ":" as its second character, so an empty path is rejected and no icon can load. I'll pass AppState.bpz + "\\MEDIA\\ICONS\\WEATHERv2\\", the folder holding one icon per answer code. I'll also update the doc comment to say so.

Four other places need changes. The path check must accept a leading "/" so a rooted path works under Mono. SpriteImage should load the bitmap through a stream so the backslashes in the path are tolerated there. Case 1170 in the screen handler has to set AppState.th so the loop actually draws AppHost.k, and 8788 gets its own break so it is not affected. A test should check that after the Tromso query the middle band of the screen, below the menu row, shows drawn content.